The network value entry's on-screen keyboard uses one fixed uppercase grid whose last two rows are identical digit rows. It has no lowercase letters and no proper number/symbol page, and keys have no button background. Users should be able to switch between lowercase, uppercase and number/symbol layouts, shown with the standard key button image.

Right now `_z11` spells out a single keyboard as newline-separated rows, each ending in the same ☺ symbol. The comment admits the last two rows are identical, so the digits 1–9 appear twice. That grid is effectively the whole character set the entry can offer. `_z09` holds "10,15,25", a comma-separated triple whose meaning is unclear from here. It is probably layout numbers used with that grid, so I need to check how it is consumed before repurposing it. Instead of patching the hand-written grid, I want the keyboard to refer to named layouts, lower case, upper case and number/symbol, so each page is defined in one place and switching between them is possible.

I'll turn `_z11` into a comma list of the three layout names. `_z09` becomes the path to the blurred key button image. Everything that reads these two strings still needs a look, since both now hold different kinds of data. That includes whatever splits `_z11` on newlines or parses `_z09` as numbers, and how `Keyboard` is built with them. A test should show all three layouts loading, cycling between them, and the button image being found.